The read and write paths empty the reply queue before sending each request, but that emptying is not coordinated with the code that puts incoming replies into the queue. A reply arriving at that moment could corrupt the queue or raise an exception. The emptying should be properly coordinated, and the class documentation should say so.

Both the read and the write method call extAccessRespQueue.Clear() just before byteIO.SendBytes. This drops late replies from an earlier timed-out request. The class summary admits the clear is unguarded. Replies are probably enqueued from the byte-receive side on another thread, under extAccessRespQueueSync. I still need to confirm that the receive handler and the dequeue during the wait both take that lock. If so, an unlocked Clear racing an Enqueue on a plain queue can leave it inconsistent. I'll wrap each Clear in a lock on the same sync object. Switching to a concurrent queue would also touch the receive and wait code, while the lock keeps the fix local.

The clear still happens before the send, so the genuine reply lands after it. The summary changes to say that only the transaction counter is unguarded. A test should enqueue replies from a second thread while reads and writes run, and check that nothing throws and each reply matches its transaction.